When the app asks a gamepad which buttons support turbo, the automatic-turbo button set comes back identical to the manual-turbo set. The device reports these separately, and the app should show and use each one as the device gives it, so auto turbo options are correct.

In the handler that processes the device's supported-turbo response, GamepadInterop.receiveDeviceSupportTurboList returns a structure holding both a turboList and an autoList, each with its own length. The code builds manualBytes from turboList using turboListLength, which is right. It then builds autoBytes the same way, again allocating turboListLength and copying from turboList. That is a copy-paste slip. The auto list is never read, and its length is never used, so whatever the device reports for auto turbo is thrown away and the manual list is shown in its place.

The fix is to size autoBytes from autoListLength and copy from autoList. Sizing the array from the matching length field also matters. If the two lists differ in length, a mismatch would either drop entries or read past the end of the native buffer. I should check that an autoListLength of zero works, since Marshal.Copy with a zero count should be fine. A test should feed in a response whose auto and manual lists differ in both length and content, and check that each byte array matches its own source.